Under Mono the file dialog returns paths with "/" separators. Save As in the panel builder should derive the panel type name the same way Open does, so the name shown in cboTypes and the check that flags a same-name save as replaceable agree across both dialogs and platforms.

Today Save As takes the name from IO.Path.GetFileNameWithoutExtension after turning backslashes into forward slashes. Open works differently. It finds the last "\" with InStrRev, now after mapping "/" to "\" for Mono, and then cuts off the last four characters. Two code paths that derive the same name by different rules can drift apart, and strPanelTypeName = Orgname decides whether cmm.ReplaceExistingFile is set. So I want Save As to use Open's exact rule: normalise "/" to "\", take InStrRev of "\", and use that 1-based position as the 0-based start of Substring, which skips the separator itself. I will then drop the trailing ".pty". For "C:\p\Desk.pty" this gives "Desk". If there is no separator, i is 0 and the whole file name is kept.

Dropping four characters assumes the chosen file ends in ".pty". The dialog starts with that extension, but whether it always appends it when the user types another one still needs a look. Tests should cover a Windows path, a forward-slash path, and confirm that saving under the original name still sets ReplaceExistingFile.